When the master interface keeps its TCP connection to a peer and the peer closes it, the next command goes out over a dead socket and fails. Instead, the command should notice the stale connection, connect again (logging in anew), and get through.

The send routine reuses tcpPeer when it is not Nothing, and only builds a new TcpClient with ConnectAsync when it is Nothing. Once the peer closes its end, the stored client still looks usable, so the command is written to a closed socket and fails. A closed connection is identified by the socket reading as ready while no data is waiting. So before the existing Nothing check I test Client.Poll(0, SelectMode.SelectRead) together with Available = 0. When both hold, I close tcpPeer and set it to Nothing, and the existing connect path then runs, probably including login. I use a zero-timeout poll rather than tcpPeer.Connected, because Connected only reflects the last operation and stays True after the peer quietly closes. If data is pending, Available is above 0 and the connection is kept, so unread replies are not lost.

A test should close the server side between two commands and confirm the second one reconnects and succeeds. It should also check that an open, idle connection is reused rather than reopened.